The entry edit form no longer builds against the rate calculator. The calculator's members for pricing, cost price, stock checks, tax amount, unit conversion, limit calculation and item details now go by different, overloaded names, but the form still calls the old descriptive names everywhere: adding a line, merging into an existing line, recalculating grid rows and loading saved rows. The form must compile against the calculator as it is now, and behave exactly as before: same prices, same rounding, same stock blocking and same warnings. Users should notice no difference when entering or editing documents.

Today the form calls rateCalculator through descriptive members: GetPrice and GetCostPrice to fill the price depending on entrySource, CheckStock before a line is added or merged, CalculateDiscountAmount for the tax amount from the net amount, and ConvertToBaseQuantity for the unit factor. Nearby code in the same form also calls CalculatePrice, which is the variant with an extra code argument, plus CalculateLimit and GetItemDetails. The calculator now exposes this behaviour only under short overloaded names. Most of it sits under urd, the tax calculation under ure, and the cost price under urf. What the names mean is unclear, but they are what callers must use, so every call site has to move to them.

I don't want to add wrapper methods with the old names on the form or in a helper. That would leave two vocabularies for the same calculator and hide where the real calls go. Renaming the call sites in place keeps the arguments, the order of operations and the surrounding control flow untouched. Those are what matter. The comments already say the net amount must be computed before tax, that a failed stock check returns before any row is added or fields cleared, and that price is rounded to AppSettings.PriceRoundingDecimals before the unit conversion. None of that changes.

The real risk is overload resolution, because urd now stands for many operations. I need each call to bind to the same operation as before. The price call takes six arguments, and the variant with an extra code takes seven. The stock check also takes seven, but its second argument is a decimal quantity, not the customer string, so the compiler tells it apart from the seven-argument price call. The unit conversion takes a string, a string and a decimal. The limit calculation takes two decimals. The item-details call uses out parameters. So each one should bind to a single candidate. Still, I'll check the calculator's signatures to make sure no implicit conversion makes a call ambiguous or picks a different overload without warning. The return types also have to line up: the stock check result must still be a bool used in the negated condition, and the price results must still be decimals so the rounding works.

There are a few edge cases. In the merge path, the stock check still gets the combined quantity, the new quantity plus the value already on the existing row. So it still checks the total, and adding 2 to an existing 5 is checked as 7. In the cost warning path, urf still gets the same unit, category and unit price that GetCostPrice got, so GetThresholdMessage sees identical inputs. Where customerLookUp.EditValue is null, ToString still throws as before. This rename doesn't try to fix that.

Other places must change along with this one: the grid cell-change handler, the recalculation loops that call the item-details and price overloads, and the row loading that computes the cost column through the tax calculation. All of them need the same renaming, or the build stays broken. I'll search the whole project for any remaining use of the old names on rateCalculator, since the calculator probably no longer has them.

A test should pin down that each path produces the same values as before. A sales-type entry should get the customer price, rounded to the configured decimals. A cost-type entry should get the cost price. A failed stock check should leave the table and entry fields unchanged. A merge should check the combined quantity. The tax amount and unit factor on a new row should come from the net amount and the chosen unit. If a test mocks the calculator, it should also fail loudly if a call binds to the wrong urd overload.